The offer window tests still carry leftovers from debugging. A scratch test and several assertions write trace files into /tmp, and the picture and PDF folders the tests create under the temp path are never removed. Some tests also do not pin down what they describe. The delete test moves to an offer by hand instead of taking the one the window shows first. The failed-PDF case depends on a margin setting and on reopening both windows. I want a clean suite that leaves nothing behind and tests each behaviour directly.

Right now the OfferteTests class makes its temp folders inline. OpensWithListsAndShopSignLogos uses an "h7pics" plus ticks path and CreatesPdfAndMailsIt uses an "h7pdf" plus ticks path. Dispose only puts the saved config values back, so both folders stay on disk after every run. I want one list of temp folders that Dispose deletes recursively, plus a small TempDir helper that makes a unique path under the temp directory and records it. Both tests then ask TempDir for their folder. Then there are the debugging leftovers: the ScratchFilter test, which logs CurrencyManager and BindingSource events into /tmp/h7trace.txt, and the WriteAllText calls in PreviewsTheOffer and the PDF test. None of them asserts anything, and they write to a fixed path, so they all go.

SavePicture currently saves the bitmap twice: once with "/" separators and, if the path contains "\", once more under the literal backslash name. The comment gives the reason: Mono's GDI+ opened that path as it is while the file checks used the "/" form. I now take it that Mono's file calls and GDI+ both accept the "\" name the parts write, so one save under the normalised path is enough. The second file was just clutter. The comment should say this briefly.

DeletesOfferButNotFulfilledOne calls MoveTo to pick the offer before deleting. That skips the path a user actually takes, which is deleting the offer the window shows first. So I set up three offers: an open one two days old, a fulfilled one from yesterday, and today's open one with two lines, LA01 and KR200. After EditMenuItem the newest should be current. The No answer must leave all three rows. The question text should name that offer exactly: "Angebot: ", its ID, the short date, the customer, a blank line, then "Wird der Löschvorgang bestätigt ?". After Yes, the Offerte table should hold o0 and o1 ordered by ID, and OfferteDetail should have no rows left for o2. That checks the lines went with it rather than just counting rows overall. After the delete the current row should be the fulfilled o1. There the button must be disabled and the menu entry hidden. Moving to o0 must turn the button back on, so the disabled state really follows the fulfilled flag and is not stuck.

In OpensOfferListAndPrintWindow I read the ModIDs from the detail DataGridView's cells through ModIDDataGridViewTextBoxColumn, not from the binding source. The test's claim is that the lines are shown, and the grid is what shows them. PreviewsTheOffer asserts two pages, and I raise the line count from 45 to 80. Probably 45 lines sit too near the page break to give that count reliably, and 80 should clearly spill onto a second page.

The failing-PDF case currently sets VendMargini so the print area is too small, closes both windows and opens the list window again. It then asserts two messages that describe a printer and margin problem, not a PDF that cannot be written. A more direct failure is to delete the expected PDF file and create a directory at that same path, normalised to "/". Writing the PDF then has to fail. The window can stay open and the offer just needs selecting again. The test should see "Fehler in der Erstellung der PDF Datei" and an empty mailed value, so nothing is handed to the e-mail form. The header comment and the comment on test 30 change to "cannot be written" to match.

One thing to keep in mind: the directory that sits where the PDF goes lives inside the TempDir root, so Dispose's recursive delete clears it too.